The HUD tests never check the game's sound switch. Nothing confirms that sliding the switch on the settings tab off mutes both the background music and any effect already playing, that the choice is saved and still applies after a relaunch, or that effects are skipped while sound is off. Effect volumes and the reuse of pooled effect sources are also untested. The test launcher builds no background music source under SoundPanel, so none of this can be checked today. We want the harness to provide that source and tests that pin these behaviours.

The HUD tests cover panels and revenue rows but say nothing about sound. The launcher builds a SoundPanel object with the SoundPanel component, but nothing under it. A test that asks whether `sound.mainBg` is muted has no music source to look at, so the first step is to give the harness a real one. I will add "SoundPanel/bgList/mainBg" with an AudioSource before the SoundPanel component is added, so the component probably finds it when it wakes. A quick check that `mainBg.transform.parent` is `bgList.transform` confirms the fields are wired to that object and not to some other object.

For the settings path I want to go through the UI as a player does: tap the admin button, switch the ManagePanel toggle at index 3, and confirm that the settings panel is active and the statistics panel is not. The slider should read 1 on a played save. Before turning sound off I need an effect that is really playing, and pressing `btBuild` gives a "btClick" clip under `soundList`. That lets me assert that the switch mutes effects already in progress, not only future ones. After `OnPointerClick` and half a second for the slide, I expect the value 0, `DataSetting.IsSound` false, the click muted and `mainBg` muted.

The edge case I care about is a switch left between its ends. If the value sits at 0.5 and `OnChange` fires, the setting must not flip. Only the end positions should count. I will then pause the host to force a save and read `DataSetting.IsSound` from the saved JSON. Relaunching with `Launcher.Launch` checks the returning-player case, where the setting stays off and the new SoundPanel's music starts muted. It is the fresh SoundPanel I have to look up, not the old reference.

A second test covers the effect pool on its own. I will play "SpecialEffects" and "guide1" directly through `MyUtils.Music.PlaySound` and expect two sources in that order. The first should play at volume 0.7 and the second at 1. The comment says the clips last 1 s in the harness, so after a second nothing should be playing. A third effect should then reuse a pooled source, which leaves exactly two AudioSources under `soundList`, counting inactive ones. That pins the pool so it does not grow with every click.

Next, I call `SetSound(false)` directly, wait, and play "btClick". Nothing should be playing and the music should be muted. `SetSound(true)` should unmute the music at once, with no frames run in between, so the unmute has to be synchronous. Both tests end by asserting that `Host.ExceptionCount` is zero, because a missing AudioSource or clip would most likely show up there first.

I am not changing production code here. If any of these assertions fails, the behaviour in SoundPanel or DataSetting still needs a look, rather than the test being bent to fit. The only harness change is the extra launcher object, and the other HUD tests probably do not depend on SoundPanel having no children, though I will run the full suite to be sure.